The shop component mixes a long block of state with its purchase and equip logic. That state covers the player and game manager references, icon prices and text arrays, the eighteen owned, worn and numeric icon fields, and the outline, shadow and background arrays. This makes the button handlers hard to read and review. The shop also has to be wired from code when scenes are built without the editor, so every reference it reads must be settable. I want the shop's state kept apart from its behaviour, with all names, types and meanings unchanged.

Today the class body opens with a long run of public fields before any logic. These are the PlayerController and GameManager references and PlayerIconAmount, whose doc says it is saved under "ActivePlayer" and that 18 means icon 18 is worn. Next come the price and text arrays, then Icon1 to Icon18 and the two bool families. _IconN marks the one icon worn and _iconN marks icons owned, mirroring the "IconN" and "iconN" keys. After those sit the upgrade floats (MiniMeupgrades and the rest), then mainplayerisactive, outlines, shadows, IconBlackBG and IconColourBG. Only then come the slot handlers, which begin with slot 18. The scene-building code assigns several of these from outside (_gamemanager, _playerController, PLayerIconPrice) and then fills the rest generically, so they have to stay public fields with the same names.

I am making Shop a partial class and moving those declarations, together with their doc comments, into another part of the same class. The upgrade floats stay in this file. Renaming or regrouping the fields into a separate data object is the obvious alternative, but it would break every reference in the handlers and in the code that wires the scene. Splitting the class keeps each identifier exactly as it is. I have to keep the case-only difference between _IconN and _iconN intact, since the two stand for different key families. The doc notes about ownership never being reset and at most one worn icon must also travel with the fields.

Nothing else in the logic should change. A test should build a scene, check that the shop's references and price array are set, then buy and equip icon 18. It should confirm that the owned and worn flags and the saved "ActivePlayer" value come out as they did before.